Turning on cloud encryption on the cloud settings page only flips the setting. Nothing prompts for an encryption key, so a user can enable encryption without ever having set one. Clicking the checkbox should cause the application to ask for a key whenever encryption is on and no key exists yet.

Right now the view model behind the cloud settings page only offers commands for opening the Dropbox site, the help page, and choosing the cloud log directory. The encryption checkbox is bound straight to the setting, so the view model never learns that the user clicked it. Nothing can react by asking for a key. The key prompt belongs to the window, not this module, so the view model should not open a dialog or inspect the key itself. It already holds an `IEventAggregator`, so I'll expose a get-only command that publishes a `CloudEncryptionCloudChangedAggregator` event. The window subscribes and decides whether a key is needed.

Ordering matters here. The command has to run after the checkbox binding has written the new value, so the subscriber reads the updated setting. That means wiring it to the click in XAML rather than hooking the property setter. Also needed: the event class itself, the XAML binding, and the window-side subscription. A test should check that executing the command publishes the event once. Separately, it should check that enabling encryption with no key prompts, while disabling it or already having a key does not.